The confirm dialog shown for advertising errors (no connection, no offers) does not display a properly localized "OK" on its confirm button. Instead, a missing-localization-key message ends up in the log. Players should see a correct "OK" label. No "string not found" warnings should be logged when these ad error dialogs appear.

The advertising test currently gets the DialogActionConfirm from DialogManager and checks two things: that ShowNoConnectionError activates it, and that ShowNoOffersError sets the localized message text. It never checks the confirm button label. That label comes through a TextLocalization on the m_confirmButtonText field. The "string not found" text suggests the localization key behind it has no entry in the string table, or the key the dialog uses is wrong. Either way the button shows the lookup failure instead of "OK". I still need to check whether the fix belongs in the localization data or in how the dialog assigns the key. Adding the missing entry keeps other dialogs that share the key working, so that is the first thing I want to confirm.

For the test, I open the dialog directly and let Engine.Frame run so localization applies. Then I assert that the Text component under m_confirmButtonText reads "OK", and I close it with OnConfirmButtonClick so the ad error paths start from a clean state. At the end I assert that Log contains no "string not found". That pins the whole flow, both error messages included, to resolved keys.